On Mono, printing the contact list or a card's data view puts the text in the wrong place on paper, or drops it, while grid lines and images land correctly. Text placement is also inconsistent between print and preview. Printed output should match the preview on every platform.

Today every page handler calls Graphics.DrawString directly, at a point for the list title and in layout rectangles for cells, field names, values and footers, in the same page units as DrawRectangle. On Mono's printer page, text is placed in points while lines and images use 1/100 inch. Text drawn into a rectangle there is also clipped away. Those pages are the only ones whose VisibleClipBounds is empty, so I can detect that case on the Graphics itself. I won't guess from the platform or the controller. I'll add one shared helper, DrawPageString, that scales the rectangle by 0.72 and adds NoClip only in that case. It passes everything through unchanged elsewhere and creates a StringFormat when none is given.

The list title needs a rectangle so it goes through the same path. Both Print and PrintPreview have to reset the document to a StandardPrintController, because Mono leaves the last controller on the document. A test should check that text rectangles stay unchanged when the bounds are visible.